The Notes export helper no longer builds against the shared Core enums and sits in the global namespace. It should compile again, live in the Notes namespace with its sibling classes, and treat user-created Notes folders like custom folders from other sources when deciding what to migrate.

Today the helper's folder check works in two ways. A view found in FolderLocationMap.FolderLocations is checked by its mapped location with an empty folder name. Any other view is passed by name with FolderLocation.Private. That value probably no longer exists in mireza.Migration.Core.Enums.FolderLocation. The related code also moves off JUNK and Mailbox, and the GroupWise path already defaults unmapped folders to FolderLocation.Other. So I use Other for the fallback. It is the value the other sources use for a generic custom folder, which should make folder filters in FolderNameUtils.AllowFolderMigration behave the same across sources. I also give the file the file-scoped namespace mireza.Migration.Notes, matching the other Notes files that get it at the same time.

Mapped views are not affected. The fallback now passes Other for unmapped views, and ($Junk) in the map now maps to Other as well. I still need to check whether any filter rule expected the old location for these folders. A test should confirm two things: an unmapped view name reaches AllowFolderMigration with its name and Other, and ($Inbox) still goes through the mapped path with an empty name.